Starting a disabled (unscheduled) cron job by hand does nothing: the questionnaire's LastStart never gets set. A manual run should actually execute once, and the job should still stay off afterwards, with no recurring schedule left behind.

Today, when JobsManager triggers a job that isn't scheduled, it calls ScheduleAsync, then RunAsync, then UnscheduleAsync straight away. The unschedule probably removes the whole job, or all of its triggers, including the one-off trigger that RunAsync queued. That run may not have fired yet, so it disappears with the job and the manual start is lost. What I want removed is only the recurring schedule, which is a calendar-interval trigger.

So I am adding UnscheduleKeepingRunAsync. It fetches the job's triggers by JobKey from the job's Id and unschedules only those of type ICalendarIntervalTrigger. Any other trigger, like the one queued by the run, is left in place. Once that last trigger fires and is gone, Quartz should delete the non-durable job itself. That depends on how ScheduleAsync builds the job, so I still need to check it. JobsManager switches to the new call. The test should create a job with IsEnabled false, trigger it, and poll until LastStart on the questionnaire is no longer null.